The upload-completion handler in the flow page splits the uploaded file info into an array called TempTempValue, a name that says nothing about what the array holds. Anyone reading or changing the drop-down fill code has to work out its meaning. The variable should have a name that describes its contents, with behaviour left exactly as it is.

Right now the handler clears ddlFilesView. It then takes e1.FileUploadInfo up to the last '↑', splits it on '↑' into TempTempValue, and loops over the parts. For each non-empty entry it sets DataTextField and adds the entry to Items. The array clearly holds uploaded file names, but its name doesn't say so. This sits in a wider sweep of unclear locals in the project, such as lxr becoming postfix and SpDate becoming weekName. I'll rename the array to fileNames in its declaration and in every use inside the loop.

I'm only renaming, so the Substring/LastIndexOf logic, the empty-string check, the odd DataTextField assignment and the redundant ToString calls all stay as they are. Cleaning those up is a separate change. The variable is local, so nothing outside the method depends on it, and the build will confirm I caught every use. A test would only need to confirm that a '↑'-delimited FileUploadInfo still fills the drop-down with the same non-empty names.